When the server service scans a terminal server for installed programs, it inserts programs again that are already in the catalogue, whenever the stored executable path differs from the found one only in letter case. Windows paths ignore case, so these are the same program and should be recognised as already stored. The scan should also find the Program Files folder location, which it currently looks up in the wrong registry key.

The scan builds `applist`, a dictionary keyed by executable path, from the registry's application paths. Then it walks the server's existing `TerminalAppsBase` entries and uses `ContainsKey` and `Item` to mark matches with `AppState = 1`. The dictionary uses the default comparer, which is case-sensitive. So "C:\Program Files\..." and "c:\program files\..." count as different keys, the stored entry is not marked, and the program is inserted again later. I will build the dictionary with `StringComparer.OrdinalIgnoreCase` instead of lower-casing paths at each insert and lookup. That keeps the original spelling for display and storage, and one constructor argument covers every lookup. Ordinal is right here because file paths should not follow culture rules. One side effect: two registry entries that differ only in case now share a key. I still need to check whether the filling loop uses `Add` (which would throw) or indexer assignment, and make sure it tolerates that.

Separately, the code opens `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` and reads `ProgramFilesDir` there. That value is probably stored under `CurrentVersion` itself, so the read falls back to the empty default. I will open `CurrentVersion` instead and update the comment that says which key `rsk` still holds open. Tests should check two things: a catalogue path differing only in case ends up with `AppState` 1 and is not inserted again, and the Program Files directory comes back non-empty.